In the attachment grid, a failed file delete shows "删除文件时失败!" but the row still disappears from the grid. A failed file read shows "读取文件时失败!" but the app still tries to open the local file. After a failure, the grid and the open action should match what really happened.

Right now both handlers report a failure and then carry on. When cls_File.DeleteFile returns false, the code shows the message box and still calls grdFJ.Rows.RemoveAt on the current row. The grid then drops an attachment that probably still exists in storage. When cls_File.WriteFile fails to write the file to sLocalFile, the code still calls System.Diagnostics.Process.Start on that path. That can open a stale file, or throw because the file is missing. The cause is simply that nothing ends the flow after the message.

The smallest fix is to return right after each MessageBox.Show. An else branch would also work, but it adds nesting for the same result. Any cleanup that needs to run on failure still needs a look. A test should check that a failed delete keeps the row in grdFJ, and that a failed write never calls Process.Start.